Saved but unsent reports can't be opened on Android to review them. A user should be able to open a saved report, see its pictures and video, and then either edit and send it or delete it. Today, drafts are stuck in the saved list with no way to act on them.

The resource constants class holds the ids the Android code uses: the Id class has list ids such as lstPublished, lstSaved and lstAssigned, and the Layout class has report_info and item_report_update. There is nothing for a saved-report screen yet. I'm adding a SavedReportInfo activity on top of SavedReportInfoViewModel that calls SetContentView with a new layout. That view needs its layout id, ids for an edit button and a delete button, and two string ids for their labels. I considered reusing report_info, but that view is built around published reports and their updates, so a separate layout keeps it simpler.

The new ids and layout carry on from the last ones in their classes: 0x7f0a0b0c and 0x7f0a0b0d for the ids, 0x7f030b03 for the layout, and the strings take 0x7f050b00 and 0x7f050b01. Each has to stay unique within its class. This class is probably regenerated at build time, so the layout file and the string entries must really exist under these names or the constants will drift. A test should check that opening a saved report inflates the view and finds both buttons.